The 2D predicate helpers in Module1 go by opaque names such as isr, itw, duk, dum and dkp. These names say nothing about what the functions compute. That makes the callers and the predicate tests hard to read, and hard to check against the geometric meaning. Rename them to descriptive names that follow the CGAL kernel convention. Update every caller and the tests so the intent reads directly.

Right now isr compares two direction vectors. It orders them by quadrant first, and within a quadrant it returns the negated sign from duk. itw says whether two directions are equal. duk gives the sign of a 2x2 determinant by comparing two rounded products. dum is a lexicographic xy comparison, and dkp is the orientation test. The names carry no meaning, so a reader has to open each body to learn what a caller is asking. The doc comments already describe the semantics, and the CGAL namespace is already used for Sign. So the natural names are the CGAL kernel ones: compare_angle_with_x_axisC2, equal_directionC2, sign_of_determinant, compare_xyC2 and orientationC2. I prefer those over invented English names because they line up with the reference library these helpers mirror.

This is a pure rename, so no behaviour should change. The quadrant and tie-breaking logic, the float rounding and the NaN handling stay as they are. The comment in compare_angle_with_x_axisC2 that mentions duk needs rewording. Every call site has to move with the rename, including the circular-range check, the less and less-equal wrappers, and the direction-equality helpers. Other files that call these functions probably need updating too, and I still need to search for them. The tests keep their InlineData cases, which pin quadrant ordering, turn ordering and ZERO for collinear same-direction vectors. I'll rename the test methods to describe behaviour rather than the old identifiers, and have them call the new names.